Several methods store a value in a local variable only to return it on the next line. One method also leaves a run of blank lines before its return. This clutter makes the code harder to read and can raise static-analysis warnings. The return statements should be tidied without changing any behaviour.

In the code generator, the method that builds the null-checked `_ccc.Calculate` expression formats a string into `result` and then returns it. The class-code builder runs its `Replace` calls on `classCode`, converts it with `ToString()` into `result`, then skips several empty lines before returning. Neither local is used for anything else, so each can collapse into a direct return of the expression. The same pattern shows up in the alert-messages property and in the `Get*` helpers of `RequestRecordsData`, so I am cleaning all of them together rather than one file at a time.

This only changes how the code is laid out. The format strings, the `Replace` order and the `??` fallbacks all stay exactly as they are. The existing comment about needing at least one argument still applies and stays. A debugger loses the named local to inspect, which is acceptable here. No new test is needed. Any existing tests for the generated class text and for the request record getters should still pass unchanged, since each method still returns the same expression.